The registry-accessor code compares Win32 return codes against bare numbers such as 0 and 2, while the same switch statements already use a named value for access denied. That mix makes the error handling hard to read and easy to get wrong. Return-code checks here, and in the sibling registry helper code, should read by name throughout. A few leftover oddities should be tidied at the same time: redundant parentheses, unneeded casts, and an attribute class declared with an empty constructor parameter list. Behaviour must not change.

The session-key readers call RegQueryValueEx and switch on the result. They use case 0 to continue, case 2 to throw (ArgumentException in one reader, InvalidOperationException for CtxSessionKey in the other), and Win32.AccessDenied for UnauthorizedAccessException. The notification setup checks RegNotifyChangeKeyValue with result != 0. The related helper code that deletes values and walks up empty parent keys, and the one that creates or opens the CtxSessionKey key, uses rc != 0 everywhere. The numbers are correct (0 is success, 2 is file not found), but only one of the three cases is named, so a reader has to know the Win32 codes by heart.

I want Win32.Success and Win32.FileNotFound next to AccessDenied, and every comparison switched over to them. They have to be compile-time int constants, because they serve as switch case labels and are compared against int return codes. The values stay 0 and 2, so no branch changes. The other option, checking results through a wrapper method or exceptions, would reshape the control flow, and it is more than this cleanup needs.

Cleanups while I'm here. In the notification setup, result is cast with (int) both in the trace call and in the COMException constructor. The result is probably already an int, so I drop the casts; I should confirm the P/Invoke signature first, because if it returns some other type the casts still matter. The double parentheses around ExplicitSession != null go. PolicySettingAttribute is declared with an empty primary-constructor list, which adds nothing. Turning it into a plain class declaration probably also avoids needing a newer language version for no benefit. The attribute's properties and usage stay as they are.

No behaviour changes, so the existing tests should pass untouched. Tests worth pinning down are these: a missing session value still raises ArgumentException naming sessionKey; a missing CtxSessionKey value still raises InvalidOperationException; access denied still maps to UnauthorizedAccessException; and a failed notification registration still throws COMException carrying the original error code.